A number of source files carry using directives for namespaces they no longer reference. This adds compiler and IDE warnings, clutters the headers, and makes dependencies between modules look wider than they are. Remove the dead imports so each file lists only what it uses, with no change in behaviour.

This file's header imports several namespaces: the spinning-wheel idle sound pool creators, the idle sound players, Ftd.Cameras, Ftd.ItemRegister and Ftd.Vehicles.Vehicles. Probably none of their types are used in the body any more, so the directives are leftovers from earlier code. The same pattern shows up across many other files, such as steam engine blocks, missile components, the avatar code and the custom battle mode setups. So this is a sweep rather than a one-off. I'll only drop directives, never touch declarations, so behaviour can't change.

The risk is removing a namespace that something still quietly depends on, such as an extension method or an attribute, which a text search for the type name might miss. I'll lean on the compiler and the IDE's unused-import analysis rather than guessing. Sorting or reordering the remaining usings is out of scope. No new test is needed. The check is a clean build with no new errors, plus the existing test suite still passing.